When a line of sprite text begins with a space, that space counts as a character slot but gets no sprite renderer behind it. Every later character can then fall out of step with its renderer. A leading space should draw nothing and take no width, and the rest of the text should still be placed and drawn correctly, including when centred.

In `AddCharacter`, a space at the start of a line (`workingX == 0`) increments `textLength` and returns early. That skips whatever would otherwise make sure a renderer exists for the slot. Afterwards `textLength` can exceed `textSprites.Count`. Later characters are probably looked up by slot index, so they either land on the wrong renderer or run past the end of the list. I still need to check exactly how the drawing path indexes `textSprites`.

One fix would be to stop counting the leading space in `textLength` at all. But the intent is stated as "takes a slot", so I keep the slot and give it a renderer. Before incrementing, I call `AddSpriteRenderer` when `textLength >= textSprites.Count`, which mirrors the lazy growth used elsewhere. The space still neither draws nor advances `workingX`. To pin this down, I change the centre-aligned case in `SpriteTextTests` to " AAB" and assert the same positions as plain "AAB": A at -10, A at 0, B at 10. That shows the space takes no room and does not disturb the characters after it.